The maximum building level is hard-coded as the literal 10 in many places: preview image clamping, upgrade dialogs, unit capacity lookups and the building-limit check in the construction menu. Raising or changing the level cap means hunting down every copy. I want one authoritative value that all of these sites use.

In the build menu, CanBuildMoreThanMaxBuildings is computed by comparing maxBuildingForCurrentBuildingPalaceLevel against rules.GetMaxBuildingNumber(buildingType, 10). The 10 stands for the top building level, presumably of the palace, and asks how many buildings are allowed at the highest tier. The same number appears elsewhere. Mathf.Clamp(level, 1, 10) shows up in the upgrade dialog and the menu item's preview image. A unit-capacity search loops up to level 10 and falls back to returning 10. If these copies drift apart, the UI will show the wrong preview, the wrong stats, or a wrong "can build more" hint.

I'll put a single shared constant, MaxBuildingLevel, on GameConstants and replace every literal with it. That is better than reading a max level from rules per call site, because these values are static bounds and not per-realm data. Behaviour should not change as long as the constant is 10. A test should check that CanBuildMoreThanMaxBuildings is still true below the top-tier limit and false once that limit is reached.